On the ZALVANO020F010 screen, the back-search queries should open the database with the configuration that start-up loads and shares. That covers the search button, the MSR card read, number entry and detail. Today each path builds its connection from an unqualified ctlConfigData. When the screen is opened from the menu, or by the screen tests, the search should reach the configured server the way the other screens do.

Each of the four back-search loops is a retry Do/Try. It opens a clsDB with ctlConfigData and False, sets the SQL from CreateSqlGetDataBack with the matching Enum_SearchModeBack mode, and binds the keys. The only questionable input is ctlConfigData itself. Other screens, such as the barcode and hospital-history forms, pass TELREMEX.clsSysMst.ctlConfigData, and that shared instance is probably what the launcher's startUp fills. That includes the test helper's override of DS from SQLSS_PORT. The bare name in this partial class most likely resolves to some other member, or to nothing dependable, so the connection may not point where start-up said. I still need to check what the unqualified name binds to in this class and its base.

The fix is to qualify all four call sites as clsSysMst.ctlConfigData. I'm not adding a local field or copying the config in the constructor, because a copy could go stale and would hide the shared source. The retry loops, the htSearchInfo handling and the False argument stay as they are. I should search the rest of ZALVANO020F010, and its other partial files, for leftover bare uses of ctlConfigData, so the update and lock paths match too. A test should start through the menu start-up with a non-default DS, run each search mode, and assert that rows come back and no error list or message box appears.